The project view model no longer builds against the current shared libraries. Localization resources, message dialog services and file-creation checks have moved or been renamed, so several of its references are now ambiguous or point at things that no longer exist. The file needs to compile again. Confirmation, information and error dialogs must keep taking their texts from the right resource set, common or project. The project-path check and the progress display must behave as before. Until this is fixed, the project module cannot be built, and nothing in it can be shipped or tested.

The view model pulls in a long list of namespaces. Several of them now define the same short names. The clearest case is `LocalizedStrings`. The file uses it both for common keys that live in the main localization resources, such as `MSG_CONFIRMATION_LABEL`, `MSG_SAVE_CONFIRMATION`, `MSG_INFO_TITLE` and `MSG_INVALID_SIGNATURE_OPERATION_EXIT`, and for project keys such as `REMOVE_NON_EXISTENT_PROJECT_REMOVE_MESSAGE` and `MSG_SAVE_CONFIRMATION_SYSTEMPROJECT`. Those keys are now split across `Bellero.Main.Localization` and `Bellero.Project.Localization`. The old project localization namespaces it imports (`Bellero.Modules.Project.Localization` and its `.Resources` child) no longer fit, so one unqualified name cannot reach both sets.

I'll make `LocalizedStrings` mean the project strings by importing `Bellero.Project.Localization`. The common keys will go through an alias for the main strings class. I prefer the alias to writing the full namespace at ten call sites because it keeps each line readable. It also makes the split obvious where it matters: every `LocalizeCommon(...)` call and every lookup against "Bellero.Main.Localization" names the main class. The existing `LocalizationProject` alias stays as it is. These are all `nameof` expressions, so the strings passed at runtime stay the same key names. This is purely a compile-time binding fix and does not change which text is shown. I still need to confirm that every project key left on the plain `LocalizedStrings` name actually exists in the project resource class.

The same problem hits `IMessageDialogService` and `PasswordWarning`. Another imported namespace probably declares types with the same names. I'll pin them with aliases to `Bellero.Core.ApplicationServices` and `Bellero.Infrastructure.Events`. Dropping `SE.Swf` would be the other option, but the file still needs things from it, so aliasing is the narrower change. I'll also drop the now-unused imports: `ExtensionPoint`, `PropertyChange`, `ExtensionPoints.Localization`, `Modules.Project.Settings` and `SE.Swf.UI`. That way stale namespaces can't bring new collisions later.

Two API shifts remain. `ProjectPathValidationHelper.TryCreateFile` now reports a `CreateFileStatus` instead of a `FileValidationResult`. The guard must compare against `CreateFileStatus.CanCreate` and still return false for anything else. That keeps the meaning: only a clean "can create" lets the path through, and every failure status is still rejected. `_progressService.StartProgress` no longer takes a `cancellable` named argument, so `ShowProgress` passes only the title, the message and the existing `true`. The old call asked for a non-cancellable progress explicitly. I need to look at the remaining `StartProgress` signature and check that leaving the flag out doesn't turn cancellation on.

Elsewhere the shared code now has a `MessageDialogInfo.Create` overload taking message, title, default button, buttons and image, in that order. The calls in `UpdateSystemProject`, `UnlockSystemProjectOnClosing` and `ShowDialogForRepoNotAvailable` already use that order. `SignatureValidationFailedException` now lives in `Domain.Core.PackageManagement`, which is already imported, so the catch clause that shows the signature error and shuts the application down keeps compiling without a new import.

A test should check that each confirmation dialog's title resolves from the main resources and its message from the project resources. It should also check that the path validation returns false for every non-`CanCreate` status and continues for `CanCreate`. Finally, it should confirm that the progress started by `ShowProgress` is still not cancellable. The first proof, though, is simply that the module builds with no ambiguous-reference errors.